New contact categories get their display order from the number of custom appointment categories, not contact categories. Their position in the list is wrong, and it shifts whenever appointment categories are added. New contact categories should be placed after the existing custom contact categories.

Right now, both places that create a local contact category pass `Model.Instance.GetCustomAppointmentCategories(false).Count` as the order argument to `CreateLocalContactCategory`. One is the standalone contact-category handler. The other is the `else` branch of the shared handler that also creates appointment categories. The nearby comment says the last argument is meant as the order. The count comes from the wrong collection, so a contact category's order depends on how many appointment categories exist. That is probably a copy-paste from the appointment branch. The edit dialog in another file has the same pattern, and that file is being fixed alongside this one.

I'll switch both contact branches to `GetCustomContactCategories(false, true).Count`. This matches the call the edit path now uses, so create and edit compute order the same way. The appointment branch stays as it is. I'm not sure what the second argument `true` means, and that needs a look. A test should create contact categories while the number of appointment categories varies, and check that each new contact category's order equals the existing custom contact count.